In this DAL class (and its sibling persistence classes for Situacao, SetoresGru, TipoFase and others), Insert and Update each carry a full copy of the same connection setup, column list, parameter binding and error handling for entidadeAtendComClaDet. Any new column or correction must be made twice, and the two copies can drift apart. I want the column and parameter definitions to live in one place per class, so that a record is written the same way on both paths. Insert must still store the supplied ID, and Update must still match on ID. Callers must see no change.

Today Insert and Update are near-identical blocks. Each builds a ConexaoBD, calls SetarConexaoBanco(TipoBDConexao.fat_BD), and opens a gerenciador from FabricaGerenciadorTransacao inside a using. Each then appends "COLUMN = ?COLUMN" fragments to vFILTER, binds every field of entidadeAtendComClaDet with AddWithValue, runs gerenciador.Execute, and disposes the command in finally. The only differences are these. Insert puts ID first in vFILTER and uses QueryInsert. Update leaves ID out of vFILTER, appends "AND ID = ?ID " to vAND, and uses QueryUpdate. Seventeen data columns are listed twice, and that duplication is the whole problem.

I plan one private method that takes the entity and a boolean saying whether this is an insert. Insert and Update become one-line calls into it. Inside, the ID fragment is added to vFILTER only when inserting, and the vAND condition only when updating. The command text is chosen between QueryInsert and QueryUpdate on the same flag. Everything else, including the connection setup, the using block, the rethrowing catch and the dispose in finally, stays as it is now.

I considered two other ways. One keeps two methods and pulls only the parameter binding into a helper, but the vFILTER column list would still be duplicated, and that list is what drifts. The other builds the column list from a table of names, which is more generic but changes the SQL text in a way that is harder to compare with the current queries. A boolean flag keeps the generated SQL identical to what each path produces today and keeps the method easy to read next to the old code.

The main detail is parameter binding. The old Insert bound ?ID first, and the old Update bound it last. In the merged method I always bind ?ID at the end, for both paths. With named ?-parameters in the MySQL provider, binding order should not matter, so the insert still gets the ID column it lists. On the update path, ?ID is referenced only by the vAND condition. That keeps the ID column out of the SET list, as before. I am not changing how vFILTER and vAND are accumulated with +=, or how QueryInsert and QueryUpdate consume them. Both paths already appended the same way, so this behaviour carries over exactly. How those fields are reset between calls still needs a separate look.

The same pattern repeats across the other persistence classes: Situacao with DESCRICAO, REGRA_RAMAL, SITUACAO and IDUSUARIOS; SetoresGru and TipoFase with DESCRICAO, SITUACAO and IDUSUARIOS; and more beyond those. Each gets the same treatment with its own column list, so the classes stay consistent with one another. The public signatures of Insert and Update do not change, so the business layer and any callers need no edits.

A test should insert a record with an explicit ID and read it back with every column matching. It should then update that record and confirm that every data column changed, that the ID stayed the same, and that no other row was touched. It should also check that an update on a non-existent ID affects nothing. If the assembled command text can be captured, I would assert two things: the insert statement assigns ID, and the update statement carries only the ID condition and no ID assignment. That pins the one behavioural branch that the flag now controls.